When a user opens the subgroup picker from the item class screen and clicks a row header to choose a subgroup, then presses OK, the dialog does not return the clicked row under Mono. The row that was already current is returned, so a new item can be saved under a subgroup the user never chose. On .NET, clicking a row header makes that row the current one. The pickers should behave the same way on Mono. The test for creating an item should pick the subgroup the way a user does and check which subgroup is saved.

Today the PickNew helper fills the dialog's combos, presses Load, and then sets the grid's CurrentCell directly to the row whose id matches. That skips the path a user actually takes, which is a click on the row header. It always gets the right row into the result, so the test passes even when a real click on Mono would not move the current row. The item test also only asserts the saved channel_id. A wrong subgroup would go unnoticed.

The cause is a Mono DataGridView difference. A mouse down on a row header does not make that row current, so whatever row was current before stays bound to the dialog's result when btnOK_Click runs. dlgBase already has a Mono workaround in OnLoad: WatchBindings walks every child control so that bindings write on change. That same walk is the natural place to hook every DataGridView's MouseDown. Fixing it there covers all dialogs at once instead of patching each picker form. I use MouseDown with a HitTest rather than something like SelectionChanged, because the header click is the exact gesture that differs, and I only want to move the current row.

The handler needs a few guards. It ignores hits that are not of type RowHeader, and it ignores a RowIndex below zero. It returns early when the current cell is already on the hit row. That also should make it harmless on .NET, where the base handling has probably already moved the row by the time the event is raised. When there is no current cell, it picks the first visible cell of the row, since a hidden cell cannot be made current. Otherwise it keeps the current column index, so the column position is kept.

The test helper has to drive the real gesture. I find the row by its id as before. Then I take the display rectangle of its header cell via GetCellDisplayRectangle with column -1, and invoke the grid's OnMouseDown with a left-button event a few pixels inside that rectangle. This raises MouseDown the way a click would. The dialog still has to be loaded, so the handler is attached.

For the item test I switch the chosen subgroup from PCDESK to PCNOTE and rename the item to match. PCNOTE is probably not the row that is current after loading, so a click that does nothing would return the wrong subgroup. The DELETE … RETURNING now returns channel_id joined with iteminventorysubgroup_id. The assertion then pins both that the channel is still HO and that the saved subgroup is the one whose header was clicked.